Across the HRM UI forms, every use of the main application object is wrapped in an explicit cast to GARRERIAMainBase before reading SystemVars, TableManager, DbMain, FieldManager, the current-year dates or the culture info. The casts are noisy and repeated on nearly every line, and they hide what each line actually does. Clean them up so the forms use the member directly, with no change in behaviour.

In this evaluation form, the constructor reads three system variables (HRM_ATTE_Today_Normal_Minute, HRM_ATTE_Working_Day_Type_Hour, HRM_Attend_Working_Days) through ((GARRERIAMainBase)GARRERIAMain).SystemVars and parses each with Convert.ToInt32. A grid handler reads the focused KPI_MASTER_ID and passes it to ((GARRERIAMainBase)base.GARRERIAMain).TableManager.LoadLocalizedTable. The cast is the same in every form in the module. It only compiles as a no-op if the GARRERIAMain member is probably already typed as GARRERIAMainBase, or as something that exposes these members, on the shared base form. I still need to confirm that on the base class. If it is declared more loosely, I would have to tighten that declaration rather than leave the casts in place. That is the only real decision here.

The alternative the code suggests, a local variable holding the cast result, would still repeat the pattern in each method, so I am dropping the casts outright. Behaviour should not change. The Convert.ToInt32 calls still throw on non-integer text, as the comment says, and the boxed-bool casts on GetSystemVar results in the other forms stay as they are. The same edit has to go through every other HRM form that casts this way. A build of the whole solution is the main check that member resolution did not change. A smoke test that opens the evaluation form and selects a KPI row should show the same localized Status table loaded as before.